When a user's answers contain an Underlying diagnosis entry whose list is empty, building the diagnostic report throws instead of producing a result. An empty list should be handled the same way as a missing entry: no underlying answer is extracted, so the extra grading step for a wrong underlying choice does not run, and the report still completes.

In two places the underlying answer comes from allUserAnswers via TryGetValue with DiagnosisType.Underlying, and then First() is called on the list. A missing key gives null, but a key mapped to an empty list reaches First() and throws. In the second method the guard after extraction checks userUnderlyingAnswers, the list, rather than the extracted hash. So it only catches a missing key, and by the time it runs an empty list would already have thrown. The existing comment there says as much.

I am switching both extractions to FirstOrDefault(), so an empty list gives null just as a missing key does. I am also changing the guard to test userUnderlyingAnswer, so the early return covers both cases before the comparison with mainDiseaseHash. Fixing only the guard would leave the throw in place. The comment above the first extraction mentions the hash being empty with no runtime data, and that flow probably already copes with a null answer, but I still need to check it. Tests should cover three cases: a missing key, an empty list, and a list whose first entry equals mainDiseaseHash. In all three the wrong-choice extended grading must be skipped without an exception.